The tool and workholding assembly lists share one cache and one refresh flag. Whichever list is read first decides what gets loaded, so the other list can come back empty or incomplete until the next refresh. Both lists should always show their full contents, whichever is read first.

Separately, when the assembly that is currently open is reloaded, its shared department lock can be released even though the same assembly stays open. Other users could then take it over while it is still being worked on. The lock should be kept across such a reload.

Today the `ToolAssemblies` getter and the workholding getter next to it both check `_assemblies == null || _assembliesNeedRefresh`. Each then calls `UpdateToolAssemblies` with its own `ToolLibraryType` and clears the shared flag. If the workholding getter runs first, the cache holds only workholding items and the flag is cleared. `ToolAssemblies` then filters on `ToolLibraryType.ToolLibrary` and finds nothing. The existing comment even admits this. The fix I want is to load every kind into the shared cache, the same way `JobAssemblies` loads it, and let each getter's `Where` filter select its type. I could split the cache and flag per type, but that adds a second refresh path to keep in sync. One full load with per-read filtering is simpler. I still need to check that `UpdateToolAssemblies` can be called with no argument and that it then loads every library type. Each read still returns a new filtered wrapper, so enumerating while the cache is replaced is unaffected.

The second issue is in the reload path. When `CurrentToolAssembly` has the same `Info.Id` as the freshly loaded instance, the code assigns through the property setter. According to the comment, that setter unlocks the old value when its `IsShared` is true and the job is a `MyToolJob`. Here the same assembly stays current, so the unlock is wrong. I plan to write `_currentToolAssembly` directly and call `RaisePropertyChanged` with `CurrentToolAssemblyName` and the old and new values, so listeners still see the change. I should confirm that the setter does nothing else that listeners rely on.

Tests should cover two things. Reading the workholding list first must not leave `ToolAssemblies` empty, and the reverse must hold too. Reloading a shared current assembly in a `MyToolJob` must keep the lock and still raise the change event.